In backgammon, when both dice can be played, a player must play them both. Right now the game still lets a player make a first move that leaves the other die with no legal move. In the 6-1 case this means 10→16 is allowed when it should be refused. The rule needs to hold so that turns follow the real game.

The dice blocker in BackgamonLogic_DiceBlockerInNextMove tries trial moves for each die, and block_lines_in_dices removes the source lines that would strand the other die. After the trials, it calls dicemanager.Active_Lines(dicemanager.SelectedDice.dice, false) to restore the active lines for the die the player actually selected. The problem is that block_lines_in_dices runs before that restore, so the restore puts the bad lines back and undoes the block. The fix is to swap the order: restore first, then block. I prefer this to re-blocking inside Active_Lines, because that keeps the restore generic and keeps the blocking in one place. I will update the comment so nobody moves the call back.

The test needs a board where the rule clearly applies. White has a stack on 23 and singles on 10 and 2. Black holds 3 and 17 and also sits on 5 and 12. With dice 6 and 1, the move 10→16 must be refused, because afterwards neither 16→17 nor 2→3 can play the 1. The move 2→8 must be accepted, and 8→9 must then consume the last die, leaving Active_Dices empty.